The update channel's default is named inconsistently: module loading falls back to "Release", while the kernel and install tasks use upper-case STABLE, ALPHA and BETA. Settings written as "Stable", "Beta" or "Alpha", the names users see in a management screen, do not match the case-sensitive parsing of uppercase names. I want one set of channel names, Stable, Beta and Alpha, used everywhere, with Stable as the default.

In this file, every fallback resolves to VersionOption.Release. That covers the Module constructor, the XML loader (for FiscaAE modules with no Config/Content/VersionOption element, and for every other module type), the numeric mapping where case 2 is Alpha and everything else is the default, and GetVersionOption(string), which upper-cases its input and sends unknown text to the default. The kernel and install tasks use STABLE, ALPHA and BETA instead. Enum.TryParse in the install task is case-sensitive, so a stored "Stable" or "Beta" probably never matches those members. Rather than adding case-insensitive parsing or mapping helpers in each place, I am settling the enum itself on Stable, Beta and Alpha. Text such as "Stable" or "Beta" then parses directly.

Here that means replacing Release with Stable in each fallback and in the comment. Case-insensitive matching in GetVersionOption stays as it is. A null option still throws, as the comment already warns. "STABLE" lands in the default branch, which now correctly gives Stable. The kernel and install tasks need the same rename, and the enum definition and any other references still need a look. Tests should check that new Module() gives Stable, that a missing option and a non-AE module both give Stable, that GetVersionOption("beta") gives Beta, that unknown text gives Stable, and that Enum.TryParse accepts "Stable".